A burning player's death delay ignores Chronos time. The fire's kill time is fixed at ignition and does not stretch or pause when the timeline slows or freezes later. The burn should last in timeline time, so slow-motion and pause effects lengthen it as players expect.

Today `Fire.SetFire` calls Unity's `Invoke("KillPlayer", timeToKill * timeline.timeScale)`. This multiplies the delay by the scale at the moment of ignition, which is the wrong direction. Per the existing comment, 4 s at a scale of 0.5 fires after 2 s, where a slowed burn should take longer. Any later change to the time scale is also ignored, because `Invoke` runs on Unity's own time, not the timeline's. I'll plan the kill on the timeline itself with `timeline.Plan(timeToKill, KillPlayer)`. That way the delay follows slowed or paused timeline time. Patching the multiplier to a divide would still miss mid-burn changes, and so would recomputing the `Invoke`.

The hazard test needs to pin this down. After the fire spawns, it sets the Root global clock's `localTimeScale` to 0.5. It then checks that the player still has a `DeathManager` after 4.1 s and has lost it after 4 more seconds. The test resets the scale to 1 so later assertions and tests are not affected. Whether a planned event gets cancelled when the fire is extinguished or claimed probably needs a look too, because `CancelInvoke` would no longer apply.